The UVD configuration property manager names detector component and LC model values that do not match the model list the shared CommonData enumerations now use: LC2030, LC2030C, LC2040CMT, the "Plus" variants, and so on. Because of this, the class cannot select its wavelength-class resource set reliably, and its default component is an SPD entry rather than the UV detector. Each current model should load the correct LC2030 (240nm and below) or LC2040 (above 240nm) UVD configuration limits, matching how the UVD method descriptions are already grouped, so that detector settings are checked against the right ranges.

Right now this manager starts with _componentType set to EnumComponentID.SPD_M20A and _model set to EnumIntegratedLCModel.LC_2030. It picks modelResourceMgr from a switch over names such as LC_2030_HighPress, LC_2040_Preparative, LC_2050_RM and LC_2050_Plax. The shared enumerations now use a different scheme. The pump managers refer to EnumComponentID.PUMP and to models like LC2030C3D, LC2040CMT and LC2040C3DMTPlus, and the UVD method manager is moving to that newer set at the same time. The names this class uses probably no longer line up with those members, so it is the odd one out and needs to follow the same vocabulary.

The wavelength split stays as it is: four groups, each with its comment. Integrated models at 240nm and below are LC2030, LC2030C, LC2030C3D, LC2030CS and LC2030CLT, and they map to LC2030_UvdConfig. Integrated models above 240nm are LC2040C, LC2040C3D, LC2040CLT, LC2040CMT and LC2040C3DMT, and they map to LC2040_UvdConfig. Module models at 240nm and below are LC2030Plus, LC2030CPlus, LC2030C3DPlus and LC2030CLTPlus, which go to the LC2030 config. The remaining "Plus" LC2040 variants go to the LC2040 config. This is the same grouping the UVD method description manager uses, so a model's method descriptions and its configuration limits always come from the same wavelength class. The default field values change as well: the component becomes EnumComponentID.UV, which is what a UV detector manager should report, and the model becomes LC2030. That default lands in the 240nm-and-below group, so the behaviour of an unconfigured instance does not change.

I could collapse the four groups into two, since the integrated and module groups at each wavelength class point to the same resource manager. I could also branch on whether the model name starts with LC2040. I'll keep the explicit four-way listing. It keeps the integrated-versus-module comments meaningful, it stays parallel to the method manager so the two are easy to compare, and a name-prefix rule would break as soon as a model's naming stops matching its optics. The pump config manager is a warning here: it puts LC2040C with the LC2030 descriptions. So the name alone does not decide the group, and the UVD grouping should follow the UVD method manager, not the pump one.

Edge cases: any model not listed, including a value added to the enum later, still reaches the existing fallback that selects the 240nm-and-below limits, and that fallback stays as it is. This means a missing case fails quietly toward the LC2030 limits rather than with an error. That is why I want each group's membership checked carefully against the method manager. I also drop the using directive for DataHelper.Validation, because nothing I touch here needs it. I still need to check that nothing else in the file uses that namespace, or the build will tell me.

Other parts of the driver are moving to the same names at the same time: the pump method and config managers and the UVD method manager. Anything else that refers to the old model or component names, such as serialized settings or other component managers, still needs a look.

A test should build the manager, set each model value in turn, and assert that the expected resource manager is chosen: LC2030_UvdConfig for the two 2030 groups and LC2040_UvdConfig for the two 2040 groups. It should also check that the default instance reports the UV component and resolves the LC2030 config. Finally, it should check that a model outside the listed cases falls back to the 240nm-and-below limits.